The alternative create-user page does not build against the error scroller's registration method, because it passes the mobile selector under a parameter name that method does not accept. Its save, user-created and email-in-use reactions also appear unwired. Creating a user should build and behave like the standard create-user page.

In the mobile branch of OnAfterRender, the component calls ErrorScrollerHandle.Register with the named argument jsSelector. The other callers of Register pass the selector as querySelector and an element as elementReference, so I think jsSelector is simply a wrong name. I'll rename it instead of adding an overload, which would keep two names for one idea. The same attribute and selector string stay, and Register stays inside the first-render block.

The component has handlers ViewModel_SaveStart, ViewModel_SaveEnd, OnUserCreated and OnEmailAlreadyInUse, but this component probably never subscribes them. So the loading button never shows its state, and neither success nor a duplicate email gets a response. I'll add OnInitialized that calls base.OnInitialized, then LoadingButtonManager.SetupComponent(this), then subscribes the four events. This matches what CreateUser does. Subscribing in OnInitialized, not OnAfterRender, means each handler is attached once, before the first render. I still need to check that Dispose detaches these handlers and calls LoadingButtonManager.DisposeComponent, the way TerminateContract does. A test should confirm that one save raises each handler exactly once and that a duplicate email reaches OnEmailAlreadyInUse.